The Stroop game ends one exercise early: the last exercise in the list is never asked, even when time and questions remain. Separately, leaving or disposing of the game page before the Stroop state machine has been created crashes with a null reference during cleanup. Both the full exercise set and a clean teardown in every state are wanted.

In StateMachine_OnQuestionState, the game shows another question only when currentExercise < exercises.Count - 1, currentQuestion < totalQuestions and CurrentSecondsLeft > 0. Since currentExercise is checked against Count - 1, the final index is treated as "no exercise left", so the last exercise is skipped and the game goes to completion early. The comment says "another exercise remains", which matches that off-by-one intent. The fix is to compare against exercises.Count so any valid index qualifies. I'll reword the comment to "an exercise remains". I still need to look at where currentExercise is incremented, probably in the answer state, to confirm it never goes past Count before this check and that no indexing elsewhere relied on the old bound. An empty exercises list still yields completion.

In the cleanup path, after TotalTimer is nulled, the six state-machine events are unsubscribed from stroopStateMachine unconditionally. If cleanup runs before the machine exists, that throws. The nearby TotalTimer handling already guards against null, so I'll wrap the unsubscriptions in a null check in the same way rather than restructuring initialisation. StopGame and OverallTimerExpired unsubscribe on the view model itself and need no guard. Tests should pin down that every exercise, including the last, is presented, and that cleanup with no state machine does not throw.